The column segments used by the focus, caret and header painting code expose their column index, left edge, pixel width and clip test through members named p_a, p_b, p_c and m_b. These names say nothing, so code like "col.p_b + col.p_c" or "columns[0].p_a == 0" is hard to read, review or change safely, especially in right-to-left layout. The members should have names that say what they hold, and every caller should use those names. Painting output must not change: focus rectangles, caret positions and header cells should land exactly where they do now.

The focus and caret routine here walks a list of column segments. On each one it reads p_a as the column index (it compares it with nActiveCol and with 0, and passes it to cells.m_c), p_b as the left pixel edge (it becomes left or columnLeftRoc), and p_c as the pixel width (it is summed into width and caretWidth and added to p_b to get a right edge). In the related painting code, m_b takes a rectangle such as clipRect or paintBounds and decides whether a segment is skipped, so it is an intersection test. Row bands sitting right next to these already read well, as Origin, Start and Count. The column side has letters where the row side has words.

Nothing here is broken. The trouble is that the meaning of each member has to be worked out again from context every time. In the right-to-left branches, code such as "colLeftCell.p_b - caretWidth" against "colRightCell.p_b + colRightCell.p_c" is where a mistake would easily slip in unseen. Giving the members real names turns those expressions into "Start - caretWidth" and "Start + Width", which can be checked by eye.

I'll rename the members where the column segment type declares them: p_a to Index, p_b to Start, p_c to Width, and m_b to Intersects. Then I'll update every caller. That covers this file, the row-background and cell painting code, the column header painting, and the header style lookup. More files probably use these members too, and the compiler will list them. One option is to add new properties that forward to the old fields and keep both. That leaves two names for one value and invites a mix of the two, so I'd rather have a clean rename. Another option is to copy the row naming in full and call the index Origin and the width Count. Start does match the row side and I'll keep it. But Width says more about a horizontal size than Count, and Index reads better than Origin in the many "== nActiveCol" tests.

No behaviour should move. Every change swaps one name for another with the same meaning, and the arithmetic stays exactly as it is: left edge plus width, the mirrored choice of columns[columns.Count - 1] or columns[0] in right-to-left layout, the sums over columns, and the checks on index 0 and on the first and last visible index. The calls to m_c on the cell layouts are not segment members, so they stay as they are. I also have to watch the comments. Some of them still describe the rectangle in terms of p_b and p_c, and it is probably worth rewording them so they match the new names.

Other places to look at are any serialization, reflection or debugger display that might depend on the old member names. A quick search for p_a, p_b, p_c and m_b on this type should settle that. Since these are ordinary members, the build itself will catch any caller I miss.

For testing, the aim is to show the output is identical. I'd render a sheet with a single active cell, a multi-column selection, a span that crosses a pane boundary, and a frozen pane that does not start at column 0. I'd do each in both left-to-right and right-to-left layout, and check that the focus rectangle, the caret rectangle and the header cell clips come out at the same coordinates as before. A small unit check that Intersects agrees with Rectangle.IntersectsWith for a segment's bounds would pin down the renamed clip test.